The statistics and assignment helpers in the Libs namespace are hard to read and review. Locals carry names such as num, num2, num3, tsource, tuple2 and flag, which say nothing about their role: a running sum, a sum of squares, the largest matrix entry, a row index, or whether a crossed row lacks a square. This makes checking the math or the assignment logic slow and error-prone. I want these methods to use names that describe what each value holds, with redundant noise trimmed, while every result, exception and side effect stays exactly as it is today.

Right now ListStdev gathers two totals in num and num2, converting each element through num3. It then computes the sample variance as (num2 - num*num/n) * (1/(n-1)) and returns its square root. GetHarmonicAvg and GetArithmeticAvg follow the same loop pattern with num as the count and num2 as the accumulator. MaxAssignment finds the largest entry into num and rewrites each cell as num minus the cell before handing the matrix to Munkres. EvalMatrixLines walks rowsToAnalize with num as the row and list as the columns holding unmarked zeros. GetReEvalLines uses flag to record whether a crossed cell's row has no squared cell. The logic is sound enough to follow, but only after mentally renaming every local, and that is the problem.

The fix is purely about naming. I'll use sum and sumOfSquares, item and value in the conversion loops, and count for the element count. In MaxAssignment the running value becomes max. In EvalMatrixLines the loop variable becomes row and the candidate list becomes freeZeros. In GetReEvalLines I'll use crossed, squared, hasNoSquare and rows. The resulting variance expression reads almost like the textbook formula, which is the point.

I'm also dropping the explicit Count<TSource>() type arguments, since inference picks the same overload. I'm dropping the (double) casts on the counts as well, and that needs care. In each case the other operand is already a double: sum*sum is double, 1.0 is double, and sum is double. So the int count is promoted anyway and the arithmetic is the same. I'm not going further and restructuring the loops, for example folding the three conversion blocks into one shared helper or materialising the enumerable once to avoid the repeated Count() calls. Those would change how data is enumerated and widen the review. A rename that is provably behaviour-preserving is easier to accept on its own.

Because nothing semantic moves, existing edge-case behaviour stays exactly where it was. That covers inputs with zero or one element, zero values in the harmonic mean, and non-convertible element types, which still throw with the same message and inner exception. MaxAssignment still mutates the caller's matrix in place. Any change to those behaviours belongs in a separate piece of work, not mixed into a readability pass.

Nothing outside this file should need touching. Every identifier I'm renaming is a local or loop variable, and the method signatures, including the parameter name rowsToAnalize, stay as they are. That means callers and any named-argument usage are unaffected. I still want to build the project afterwards to confirm no shadowing or name collisions appear, since value and count are common names.

Tests should pin current outputs rather than ideal ones. I'd check ListStdev, GetHarmonicAvg and GetArithmeticAvg on a few fixed numeric inputs with known results, including integer and double element types. I'd assert the exception message for an unsupported element type. I'd check MaxAssignment on a small fixed matrix, comparing the returned pairs, which also exercises the private EvalMatrixLines and GetReEvalLines through the public path. I'd also verify that the input matrix is transformed the same way afterwards. If those values match before and after, the rename is confirmed harmless.